In 32-bit order mode, the order PDF is built and uploaded, but the book never records that the upload happened. After reopening, the book still looks un-uploaded. A successful upload should be marked in the book and saved, so the state persists.

In the `OrderModeFor32` branch I call `MakeUploadPDFandETCfor32BitOS`. If that succeeds, I call `UploadOrderFile(zipFileName, Path.GetFileName(zipFileName), true)`, but I ignore its result. Nothing sets `toolbarBD.IsUploaded`, and nothing writes the book back. So the uploaded state is lost as soon as the session ends. I want to set `IsUploaded = true` and then call `toolbarBD.fileMgr.WriteBookData(BookFileName)`, so the flag is persisted rather than kept only in memory.

To do this I chain the two calls with a short-circuit `&&`. The flag is set only when both the PDF/zip creation and the upload succeed. A failed build skips the upload, as it does today, and a failed upload leaves the book untouched. This relies on `UploadOrderFile` returning a bool that means success, which I should confirm. A test should check both cases: after a successful upload the saved book reports uploaded, and after a failed upload the book is not rewritten and the flag stays false. The non-32-bit `else` path is separate, and I'm not changing it here.